In the boss network callback, NetWorkToBoss, the decoded server reply sits in a variable named hash_ip_info. The name suggests IP information, but the reply actually carries the boss switch. Readers can be misled about what the callback receives. Rename it to describe the boss reply, with no change in behaviour.

NetWorkToBoss decodes the JSON string with MiniJSON.jsonDecode into a Hashtable. It then checks whether its "Boss_Switch" entry equals "1". If so, it stores the next allowed boss time in PlayerPrefs and opens the boss menu. The local name hash_ip_info looks carried over from some IP-lookup code and says nothing about this payload. I'm renaming it to bossReply. This belongs to a wider naming cleanup: elsewhere, LayerSet's code and id locals become goldNum and nextCode.

This is purely a rename inside one method, so the key lookup, the string comparison, the timestamp arithmetic and the boss.SetMenu(true) call all stay the same. I only need to make sure every use of the variable in the method is renamed so it still compiles. No new behaviour needs testing. A quick check that the boss button still appears when the server returns "1" is enough.